The arcade test covers the tutorial and moving on after a win, but nothing checks what happens when the player loses an arcade level. A loss should let the player spend a replay token to retry the same level at the same skill, and declining to retry should end the run and leave the game screen. Without a test, a regression here would go unnoticed.

Right now the arcade test drives the tutorial, wins a level, presses Enter, and checks that GameSettings.Skill reaches 2 and GameSettings.ArcadeScore goes up. That stops before the loss path, which is probably where most arcade runs end. The simplest way to get a loss is to leave the player idle and let the CPU win. I run the harness until the game's "finished" field is true, within the same 20000 bound the test already uses, and assert that winningPlayer is PLAYER2. I then wait 1.1 seconds before any key press, since input is probably ignored right after a match ends.

The retry check is that pressing Space leaves replayTokens at 2 and keeps Skill at 2, so the same level is replayed rather than advanced. After the next loss, pressing Enter should close GameMain. I accept either HighScoreScreen or MainMenu as the next screen, because which one appears depends on whether the score qualifies, and I don't want the test tied to that. I read state through GameHarness.Field, so no production code needs to change. I have renamed the test to describe the new scope.